The speedometer's speed-fraction calculation is cluttered with casts that appear to do nothing, which makes a simple ratio hard to read. It should be tidied so the intent is obvious, without changing any displayed speed value or the reverse clamp.

Today `currentSpeed` is computed as the larger of the attached entity's `MeasuredSpeed` and 0f, divided by its `MaxSpeed`. Both the clamped value and `MaxSpeed` are explicitly cast to float before the division. `currentSpeed` must be a float, and the expression compiles with float arithmetic. So `MeasuredSpeed` and `MaxSpeed` are probably already floats, which makes both casts no-ops. Dropping them leaves the same float division and the same reverse clamp, and values above 1 are still allowed when the measured speed exceeds `MaxSpeed`. I don't want to restructure the expression, only strip the noise.

The risk is a property that is actually double. In that case `Math.Max` or the division would produce a double, and assigning it to `currentSpeed` would stop compiling. The build therefore confirms the assumption, and I should still check both property types. A zero `MaxSpeed` behaves as before, because nothing about the division changes. The same kind of cleanup belongs in related spots: double casts around `Math.Round` arguments, casts on the mouse offsets, and enum casts on options pages. A test should check that negative speed yields 0, that half of max yields 0.5, and that over-max yields more than 1.